Across the corporate authorization and payroll code, the commented-out using directives carry a stray "p5a:" prefix in their explanatory notes, such as "// p5a: namespace not in this program". The label means nothing to anyone reading the code and clutters the notes. The notes should keep their explanation without the prefix, so they read plainly and consistently in every file. Behaviour stays unchanged.

Several files keep using directives commented out because the namespaces they refer to, such as LorvaVel.Shared.Cache or LorvaVel.Corporate.Resources.Strings, are not part of this program. Each one ends with a note explaining why. In this file there is also the BFUtil alias, whose note says BankflexUtilityImpl is a property of AppUtility and is named in full further down. Every one of these notes begins with "p5a:", a tag whose meaning is unclear and that adds nothing for a reader. I want to drop only that prefix and leave the rest of each note word for word. I am not going to delete the commented lines or restore them. They record which imports were left out on purpose, and that record is still useful.

All of the changes sit inside comments, so the compiler sees nothing different. No test needs to pin anything down, but the build should still succeed. The same prefix appears in many files, so I have to apply one consistent replacement across every file that has it. I also need to search afterwards to confirm that no "p5a:" remains anywhere. The live using directives, including the static import of LorvaVel.Shared.AppUtility, stay exactly as they are.